Every place that touches a model singleton spells out the full generic form, such as `Model<UserModel, UserModelEventType>.Instance` or `Model<AdModel, AdModelEventType>.Instance`. It is noisy, it repeats the event-type argument the model already implies, and it is easy to pair a model with the wrong event enum. The settings panel, audio manager, battle result panel, re-login reward panel and other callers should reach each model directly by its own name. Behaviour must stay exactly the same: the same single instance, the same listeners, the same toggles and the same version text.

In the settings panel, every access to user state goes through `Model<UserModel, UserModelEventType>.Instance`. That covers building the version string from `AppPlatformType`, reading `MusicEnabled` and `SoundEnabled` in `SoundUpdateHandler`, flipping them in the two click handlers, and adding or removing listeners for `MusicEnabledUpdate` and `SoundEnabledUpdate` in `AddEvent` and `RemoveEvent`. The same long form appears throughout the audio manager, the battle result panel (for both the user and ad models) and the re-login reward panel. The logic is fine. The cost is readability, plus the chance of writing a mismatched pair of type arguments that would quietly produce a second, separate singleton.

I want callers to write `UserModel.Instance` and `AdModel.Instance`. If `UserModel` derives from `Model<UserModel, UserModelEventType>`, which the repeated pairing probably means, then `UserModel.Instance` already binds to the inherited static on that closed generic type. In that case the short form is the very same object and nothing at runtime changes. I still need to confirm the inheritance for each model, and check that no model hides `Instance` with its own member.

One alternative would be a `using` alias per file. That still leaves the generic pairing in every file, and it adds a second name for the same thing. Another would be new static accessor methods, but those just add surface area. Naming the concrete class is the plainest fix, and it leaves the base class untouched.

The change has to be mechanical and complete. The risky spot is listener symmetry. `AddEvent` and `RemoveEvent` in the settings panel, the audio manager's constructor, and the battle result panel's `RemoveEvent` for `AdModelEventType.Cached` must all resolve to one instance. Otherwise handlers would stay attached to an object nobody removes them from. Because the short and long forms refer to the same static when the inheritance holds, a partial conversion would still work. Even so, I'll convert every call site, including files beyond the four shown here, so there is a single style. A project-wide search for `Model<` will confirm nothing is left. The version string stays formatted exactly as before, and I'm not changing handler logic, field names or the UI event bindings.

For tests, I'd pin down four things. First, `UserModel.Instance` and `Model<UserModel, UserModelEventType>.Instance` are reference-equal, and the same holds for `AdModel`. Second, toggling music in the settings panel flips `MusicEnabled`, fires `MusicEnabledUpdate`, and updates both the select image and the audio manager's pause state. Third, after `RemoveEvent` the handler no longer fires. Fourth, the version text still reads "Version: Beta " followed by the app version and the platform in parentheses.